The SDK type classes under Sdk.Ebx spell every attribute and shared helper with a global:: prefix: global::Hash, global::EbxFieldMeta, global::Sdk.PointerRef, global::GlobalAttributes. This clutters the attribute lines and pins each reference to one exact namespace location, so the shared attribute and helper types cannot move without touching every class. I want these references written by their plain names, resolved through normal C# lookup. Behaviour, metadata values and the Id display logic must stay exactly as they are. Only how the names are written should change.

Today TimelineTrackData carries its class metadata as global::EbxClassMeta, global::TypeInfoGuid, global::Hash and global::Guid. Each property carries global::EbxFieldMeta and global::FieldIndex, each one except __Id carries global::Hash, and __Id carries global::IsTransient. The Conditions and RuntimeExtraData lists and their backing fields are typed global::System.Collections.Generic.List<global::Sdk.PointerRef>. GetId reads global::GlobalAttributes.DisplayModuleInClassId and looks up global::EbxClassMetaAttribute by reflection. TimelineKeyframeData, IsXYDistBetweenPlayersNodeData and TormetroLuaOutPlayerData follow the same pattern, and the last one writes Sdk.PointerRef without the prefix. The spelling is inconsistent across files, and every one of these names is tied to a fixed location. That is the need: make the references short and uniform so the attribute and helper types can be found by ordinary lookup.

My approach is to drop the global:: prefix only from the project's own types. That covers EbxClassMeta, TypeInfoGuid, Hash, Guid, EbxFieldMeta, FieldIndex, IsTransient, GlobalAttributes, EbxClassMetaAttribute and PointerRef. I leave global::System.Collections.Generic.List, global::System.ComponentModel.Category and DisplayName, global::System.Reflection.CustomAttributeExtensions and the global::Sdk.Ebx.DataContainer base class alone. The code suggests a fuller cleanup, stripping every global:: and adding using directives. That would widen the change and bring in new name-collision risks from imported namespaces, so I keep it to the domain types, where the prefix adds nothing.

Name resolution is where this can go wrong. Inside namespace Sdk.Ebx, an unqualified name is searched in Sdk.Ebx first, then Sdk, then the global namespace, with any usings along the way. PointerRef should land on Sdk.PointerRef through the enclosing Sdk namespace. The attribute names should still reach their current global-namespace declarations, unless something closer shadows them. I still need to check a few things. Sdk.Ebx or Sdk must not declare a type called Hash, Guid, FieldIndex or PointerRef, or the same name with an Attribute suffix. No file may import System.Runtime.InteropServices, because its GuidAttribute would make [Guid(...)] ambiguous or bind to the wrong attribute. I also have to remember that [Hash] matches both Hash and HashAttribute, and the compiler reports an ambiguity if both exist.

The values must stay exactly as they are. The EbxClassMeta arguments (0x30, 8, 0x20, "Timeline"), every Hash value, EbxFieldMeta offsets 0x28 through 0x31, the FieldIndex numbers and the GUID strings all keep their current values. Only the way each attribute is named changes. The Conditions and RuntimeExtraData backing fields still start as empty lists. The GetId branch keeps its check that Namespace is not empty, so no leading dot appears.

The same treatment has to reach the other SDK classes: TimelineKeyframeData, IsXYDistBetweenPlayersNodeData, TormetroLuaOutPlayerData and probably the rest of the type files. Otherwise the inconsistency just moves elsewhere. Anything that writes these classes out in this style probably needs the same adjustment, or the next regeneration will bring the prefixes back. That needs a look.

A test should pin down that the project still compiles with no ambiguity warnings. It should also confirm, by reflection, that TimelineTrackData still carries an EbxClassMetaAttribute whose Namespace is "Timeline" and the same Hash and FieldIndex values on its properties. With DisplayModuleInClassId on and an empty id, __Id should still return "Timeline.TimelineTrackData". The Conditions and RuntimeExtraData lists should be non-null and of element type Sdk.PointerRef on a new instance.